The Android test project builds its own ad-hoc test doubles. The presenter tests record service calls as bare method-name strings. The alarm receiver tests define a private key-echoing text provider. Other test projects probably need the same helpers, so each one ends up with its own copy that behaves slightly differently. The presenter test also leans on whatever the recorder returns by default for CanSyncData.

I want the Android tests to use the shared helpers from the common test library. Stubbed return values should be stated explicitly, and the sync and sound assertions should be strict enough to catch extra or duplicated calls.

Today `Boot` registers two `CallRecorder.Create<T>(out recorder)` proxies, one for `IApplicationService` and one for `ISyncDataService`. It keeps only the sync recorder and throws away the sounds one. To check `StopSounds`, the test later casts the resolved service through `(CallRecorder)(object)`. That cast only works because of how the proxy is built. `Calls` is a flat list of names, and the test only says that "SyncData" is absent or that "StopSounds" appears somewhere. The test also never sets what `CanSyncData` returns; it relies on the recorder's default.

I'll switch to the shared fake from ObvaTec.Tests.Common. `Fake.Of<T>()` gives the service instance to register, and `Fake.Of(instance)` gets the fake back from that instance, which removes the cast. I set `Returns["CanSyncData"] = true` explicitly, so the expected sequence of CanSyncData, SyncData, CanSyncData, SyncData follows from the setup rather than from a default. `Boot` calls `Fake.Of(sync)` twice and the test resolves the application service again later. So `Fake.Of(instance)` has to hand back the same fake every time, or the recorded calls and the configured return would end up on different objects. That is worth confirming in the shared helper.

Recorded calls are now entries with a `Key`, so the sequence check projects with `Select(c => c.Key)`. I'm also tightening the checks. After `ShowMainPageHint` and `UpdateEventFromWeb`, there must be no sync calls at all, not even a `CanSyncData` probe. `StopSounds` must happen exactly once, so a doubled stop would fail the test.

The alarm receiver tests move in the same direction. They derive from `CommonTest`, use the shared `KeyText` instead of the private `Keys` class, and call `CommonKit.ForgetTexts()` in setup so cached texts don't leak between tests. Any remaining users of `CallRecorder` still need a look, and it can probably be retired once nothing references it.